The SPA03 maintenance form no longer builds against the current SOLRIFEN UI framework and QUADEDOR global libraries. Several enum members it uses for toolbar buttons, day truncation and container row states no longer exist under those names. `GlobalClass` and `EventAndDelegate` also resolve ambiguously between the imported namespaces. The form should compile again and keep its current behaviour: the same toolbar, the same inclusive date-range search, saving only when the master or detail is being added or modified, and importing from Excel only while the record is unmodified. The sibling SPA02 and SPA04 forms need the same fixes.

Right now the form asks for `ToolButton.PrintView` in `GetButtons`. The retrieve widens its range with `DateTimeType.BeginOfDay` and `EndOfDay`. The save checks `CurrentRowState` and `SlaveryRowState` against `ContainerState.New` and `Edit`. The import guard compares against `ContainerState.BrowseMoidfy`. None of these members exist in the framework the project now references. The members that carry the same meaning are `Preview`, `DayBegin`, `DayEnd`, `Add`, `Modify` and `NotModify`. I can see SPA04 and SPA02 being moved to the same names, so this is one rename across the SPA forms rather than a local quirk.

The second failure is name resolution. The file imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, and probably each of them, or another imported namespace, exposes a `GlobalClass`. `EventAndDelegate` probably collides the same way. I'll pin each one with a using alias: `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the other SPA forms do, and `EventAndDelegate` to `SOLRIFEN.UI.UserControls.EventAndDelegate`. The `SOLRIFEN.UI.ShareModule` import goes away. I still need to confirm that nothing in the form actually relies on a type from that namespace. Aliases are better than fully qualifying every call site, because they keep the body readable and keep the fix to the header. I won't restructure anything else. The aim is the same behaviour under the new names, not a redesign.

Each mapping needs care with meaning, not just spelling. `NotModify` has to be the browsing, nothing-pending state that `BrowseMoidfy` stood for. If it means something else, the import guard will either block every import with message 2003 or let imports through over unsaved edits. `Add`/`Modify` must cover exactly what `New`/`Edit` covered, or the save will silently skip the master or the detail. `DayBegin`/`DayEnd` must still give the start and the end of the day, so that bills made late on the end date are still found. The comment above the import guard still names the old state, so it is worth rewording.

Beyond this file, SPA02 needs its designer and code-behind values moved over. That covers edit modes (`Update` to `AnyEdit`, `ReadOnly` to `NoEdit`), `ValidType.DefaultValidate`, and the toolbar names. `buttonSelfDefine` has no equivalent there and gets commented out. SPA04 needs the same `ContainerState`, `DateTimeType` and button renames, including in its switch cases. Any other form in the module that uses the old names will need the same look.

A test should first pin down that the project compiles. Beyond that, four behaviours need checking. Saving in the add and modify states on master and detail must reach `DoSaveRecord` and `DoSaveDetail`. Import must be refused with message 2003 outside the unmodified state and allowed inside it. A retrieve whose end date equals a bill's date must return bills timestamped late that day. And the toolbar must still show Preview alongside Print.